The three-section analog gauge points its needle wrongly whenever minValue is not zero. In the lowest section the needle angle is computed from the raw value instead of from the distance above minValue, so a gauge starting at 10 overshoots. The setup also still computes the third section's ratio when that section has zero width. Both should be fixed so that non-zero minimum ranges display correctly.

In the lowest section the needle angle is minAngle + mValue * mAngleToSpeedRatio. The ratio is built from mSpeedDiff, which probably spans minValue to midValue1, so adding the raw mValue only works when minValue is zero. With minValue of 10, a value of 30 is 20 units into the section, but the code treats it as 30 units. I am changing that term to (mValue - minValue) so it matches how a section is measured from its own start. The upper sections already work that way: a reading in the second section lands at 180 plus its offset from the section's start. I am not shifting or clamping the value elsewhere, because that would also move the end-stop handling.

In the setup, the guard checks every angle and speed difference except mAngleDiff3 and mSpeedDiff3, yet it then divides mAngleDiff3 by mSpeedDiff3. When maxValue equals midValue2 that ratio becomes infinite or NaN. I am adding mSpeedDiff3 to the guard and dropping the stale comment about the missing check. The tests should let the gauge be built with a chosen minValue. They should check that minValue 10 and value 30 give 135 + 20 × 45/40, and that the existing zero-minimum cases still pass.